The test suites each carry their own copies of the same setup: finding the tests/data folders, packing and reloading the battle config, and reading an exact number of bytes from a peer socket. The copies have already drifted, for example in read timeouts and in which exception is thrown. Each helper should live once and be shared by every test class.

PartA_ProtocolTests has a private static ReadExactly. It sets a 10000 ms ReadTimeout on the stream and loops until it has the requested count, throwing IOException("peer closed") when a read returns zero. PartD's copy has no timeout and throws EndOfStreamException; PartD sets the timeout on the stream by hand instead. The data-folder walk is copied as well. Most copies start from AppContext.BaseDirectory, but PartD starts from the current directory. PartC and PartF each copy the config pack-and-reload code too. I will move all of this into one shared static helper class in the test project.

For ReadExactly I keep PartA's form, with the built-in timeout and IOException, so PartA behaves exactly as it does now. PartD then gets the timeout from the shared helper and drops its own setter. The one edge case is that PartD would now see IOException where it used to get EndOfStreamException. Nothing appears to catch either exception, so both simply fail the test. The loopback echo test in PartA should still pass unchanged, which shows that length-prefixed frames are still read whole.